The lab terminal's intercom screen has a test button that the terminal tests never press, so nothing checks what it says. The first press should play the intercom's own test phrase. Once that phrase has ended, each later press should give Barton's reply, "No more intercom jokes, Oddy." This is a small piece of story dialogue, and it can break without anyone noticing unless a test covers it.

The terminal fixture builds the intercom screen from `t.testIntercomScreen`, but it only creates the `intercom_volume_minus` and `intercom_volume_plus` buttons. The scenario then clicks plus eight times and checks `INTERCOM_VOLUME` and the volume sprites' alpha. The `S1E1_lab_hanged_terminal_intercom_test` button is never created, so its behaviour goes unchecked. I'll add it to the same screen with the `B` helper, next to the volume buttons, so it sits where the game expects it. I'll exercise it right after the volume checks, while the intercom screen is still the one in use.

What the test should pin down is the switch from the first phrase to the second. The first click must show the `S1E1_lab_intercom_test` text, fetched through `Text(..., 30)` rather than hard-coded, in `game_interface.Instance.subtitles`. The second phrase should come only once the first has ended, so I'll call `Read()` to dismiss it before clicking again. The second click should then show Barton's line. I'll call `Read()` again afterwards so no subtitle is left open when the scenario moves on to the service menu. The game-side logic that picks the phrase, probably a quest variable or a flag set after the first press, still needs a look so the test matches it.